When a form is posted to a page built on WebPage, a field whose value contains an encoded "&" or "=" gets mangled. For example, "salt & pepper=1+1" is cut short or split into a different field. Posted field values, and field names too, should come back exactly as the user typed them, whatever characters they contain.

Right now GetPostContent reads the body and runs HttpUtility.UrlDecode over the whole thing before returning it. GetNameValuePairValue then splits the decoded text on "&" and "=". So %26 and %3D have already turned into real separators by the time the split happens, and a value containing them breaks up. Decoding the whole body before parsing is the root cause. The fix is to return the body still encoded and decode each piece only after splitting. The name segment needs decoding before the ToUpperInvariant comparison, and the value segment needs decoding before it is returned.

The other quirks stay. A name with no "=" still stops the search and returns null, and "A=b=c" still gives "b". Decoding each segment also turns "+" into a space and %2B into "+", which is the standard form behaviour. Any other caller of GetPostContent that relied on the text already being decoded probably needs a look. A test should post "text=salt+%26+pepper%3D1%2B1&other=2" and expect exactly "salt & pepper=1+1" back.